The fire-spreading routine `FeuerAusbreiten` uses local variable names that hide what they hold. `rndY` sounds like a Y coordinate but actually picks which side the fire spreads to. `oA` is cryptic for the neighbouring object that catches fire. Please give both names that state their purpose, so the method reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

Right now `FeuerAusbreiten` draws a random integer with `UnityEngine.Random.Range(0, 10)` and stores it in `rndY`. It then branches on `rndY<5`. The low branch looks at the map cell at `o_X-1,o_Y` and the high branch looks at `o_X+o_Size,o_Y`. So the value never touches the Y axis. It only picks the left or the right neighbour on the same row. The name suggests a coordinate, which invites someone to misread or "fix" it. Likewise `oA` holds the result of `GameObject.Find("O_"+id)` for that neighbour, and the name says nothing. I'll rename them to `rndSeite` (the side) and `nachbar` (the neighbour). That keeps to the German naming already used in the method.

This is a pure rename. The random range, the `<5` threshold, the map lookups, the null check and the `EVENT_CreateFire(..., false)` calls all stay the same. I'd rather not restructure the two near-identical branches into one shared helper right now. That would mix a behavioural-risk refactor into a readability change. Both variables are local, so nothing else in the file or project should depend on the names. A quick compile would confirm it. No new test is really needed. At most, a check that fire still reaches a left or right neighbour.